The XNP word-size members are named differently in different parts of the codebase: Type8/Type32, Size8bit/Size32bit, Bit8/Bit32, Bits8, XnpWordSize8/XnpWordSize32. The same sections are read through several aliases. Contributors have to look up which spelling each module uses, and the inconsistency keeps spreading. Every message parser (DMS, VM600 MPC4G2, XMC) should name the 8-bit and 32-bit sections the same way. Parsing behaviour must not change.

In this DMS GetDataAvailability response, a StatusId of 0x0001 reads the channel id from the first byte of the 8-bit section. It then reads a uint count at offset 0 of the 32-bit section and walks count pairs of uints starting at offset 4, advancing 8 bytes per pair, to build the XnpDateTime list. The sections are keyed by XnpWordSize.Type8 and Type32. Sibling parsers reach the same sections as Size8bit, Bit32, XnpWordSize32 and similar. I'm settling on the single pair Word8 and Word32 for every call site rather than keeping aliases. Aliases would leave the inconsistency in place. The offsets, count handling and status check stay exactly as they are, so a short 32-bit section still throws as before.

While touching these files I'm also adding an explicit alias for XnpMessage that points at the V2 type. Probably more than one XnpMessage is reachable through the imported namespaces, and I want the name to resolve unambiguously. The file-scoped XMC files need the Xnp and V2 usings too. Other files referencing the old enum names still need a look, since every spelling has to go at once or the build breaks. A test should feed a canned response with a count of 3 and check that the channel id and all three timestamps come out as before.